Applying control parameters through SetCurrentControlParameters does not lock drive parameters. When a parameter arrives with lockedForChanges set to true (or "True"), its value is written, but the drive parameter's readonly flag stays unchanged. Some applied parameters are also missing from the published UserControlParameters XML, so a caller cannot see what was applied or whether it is locked. Both problems need fixing: locking should work for the Ethernet parameters, for the device-name parameters and for entries in the ParameterList group, and every applied parameter should be reported.

In the three places where a lock status is applied, the code first writes the value. For defaults it uses ChangeFromHexString or ChangeFromString, and for the IP parts it uses ChangeFrom. It then looks up a lock attribute named "ReadOnly", through GetAttribute or through valueAttribute.GetProperty. If that lookup returns null, the lock is skipped without any error. The drive parameters expose the flag as "readonly", which the tests and the example reach through "ATB#readonly". The name lookup is probably case-sensitive, so the lookup probably always returns null and no lock is ever set. The fix is to use the correct name, "readonly", in all three places. A fallback that tries both spellings would only hide the same mistake if it happens again.

The second problem is in the loop that builds userControlParameterList. In one branch the code sets iParam.ParameterLockStatus to false and then adds nothing to the list, so that parameter never shows up in the published XML. I'll make that branch append the same Parameter element the list already uses: id, value, lastError, lastErrorMessage and lockedForChanges. I also need to check that the else branch still adds its own entry, and that the two branches never add the same parameter twice.

There are edge cases. The XML can give the lock as "True", so the existing ToLowerInvariant call must stay before ChangeFromString. In the IP path, the part index only advances when a write actually happens, so locks must still land on the right codes. A parameter id that does not exist, such as NOPE, should still be reported through its lastError. I'll also remove the using directives that are no longer needed, here and in the sibling file.

A test should apply a document where IPAddress has lockedForChanges='True'. It should then check that IPC4 has readonly true, IPG1 has readonly false, ACC is locked, and IPM has value MANU and is locked. It should also read the published XML and check that each applied parameter appears with its lock status.